On the absences list the Done button only enables, and Done only sends, absences from the completed list. Those are not the ones the user can mark for cancelling. Done should enable and submit from the pending absences, so that cancelling a pending absence actually works.

Today the Done command's can-execute returns false while DownloadInProgress is set. Otherwise it returns true only if some entry in CompletedAbsences reports CanExecuteToggleState. GetAbsences also filters CompletedAbsences by AbsenceChangeType, and its doc comment even says a pending absence is never sent, whatever its change type. The list lets the user toggle pending absences for cancelling. So toggling one leaves Done disabled, or sends nothing for it. The fix is to point both places at PendingAbsences. I keep the DownloadInProgress guard and the per-item CanExecuteToggleState and AbsenceChangeType checks as they are.

Both spots have to change together. If only the enable check moves, Done enables but posts an empty list. I update the comments to match. Whatever raises CanExecuteChanged when a pending item toggles probably still needs a look. A test should toggle one pending absence, tap Done, and check that exactly one cancel request reaches the server. It should also check that Done stays disabled when nothing pending is marked.